Custom gift loading lets Save run as soon as Load starts, even when the fetch of stored gifts from PlayFab fails or has not finished. A Save in that window can overwrite the player's stored gifts with an empty or partial list, which loses data. Save should be allowed only after the stored gifts have actually been read, and a failed load must never unlock it.

Right now Load sets isLoaded to true at the very top, before GetUserPublisherData is even sent, and the comment there says this is on purpose, so Save works even if the fetch fails. That is the cause of the problem. If the request errors, or a Save runs while the request is still pending, items is empty or incomplete and gets written back over the player's real data. I want isLoaded set inside the success callback, after the CUSTOM_GIFT_KEY record has been decompressed and merged into items. When the key is absent, a successful response still means the player really has no gifts, so that case should also set isLoaded. The error callback leaves isLoaded false, which blocks Save after a failure.

Moving the flag into the callback creates a new risk. If DecompressSaveFileString or FromJsonOverwrite throws, the line that clears isRequestingPlayerInfo would never run, and the coroutine, which probably waits on that flag, would hang. So I am wrapping the callback body in try/finally, with isRequestingPlayerInfo cleared in the finally. An exception then skips isLoaded but still ends the wait. Callers that expect Save to work after a failed load need a look. A test should pin down three cases: Save is refused after an error, Save is refused after a parse exception, and Load finishes with Save allowed both when the key is present and when it is absent.